The settings checks for destiny (緣份) data, equipment-fragment items and role-piece items no longer build. They compare against enum members that do not match the enums the project now uses for destiny type and item use type. Other code also expects to reach the settings module through a short `SettingsModule.Ins` accessor, which does not exist today. The goal is for the project to compile again and for these startup data checks to keep flagging the same bad table rows, so that misconfigured excel data is still reported.

At load time, SettingsModule runs several consistency checks over the excel data. The destiny check tests `_roleDestinyData.DestinyType` against `eDestinyType.RoleMain` in two places. If Destiny1RoleMainID is a RoleMain ID, it logs an error when the type is not the role value. If the type is the role value, it logs an error when the ID is not a RoleMain. The fragment checks filter ItemData by `useType == (int)eItemType.EquipFragment` and `(int)eItemType.RoleFragment`. These member names probably no longer match the enums. Destiny type appears to call the role case `Role`, and item use types seem to live in `eItemUseType` as `pieces` and `rolePieces`. So the checks fail to compile, and the whole file fails with them.

I'll point each comparison at the matching member. I won't hard-code the numeric values. Keeping the enum cast means the checks follow the table definitions if the values ever move. The meaning of every check stays the same: the role/equipment mismatch logic and the error text are untouched, and only the enum reference changes. I still need to confirm that `eItemUseType.pieces` really is the equipment-fragment use type and not a generic piece type. If it isn't, the fragment check would quietly cover the wrong items.

For the accessor, I'll add a static `Ins` property that forwards to `Singleton<SettingsModule>.Ins`. Callers that write `SettingsModule.Ins` then resolve to the same instance, and no second copy is kept. Other files already use the `Singleton<...>` form, so both forms have to keep working. A test should build the module, feed it a destiny row with a RoleMain ID and the role type, and confirm no error is logged. It should also check that fragment items with the new use types are the ones the checks pick up.